The profile loader rejects a profile unless its profession line has exactly six entries. That is a hand-written count, separate from the ProfessionType enum. If a profession is added or removed, valid profile files will fail to load or the check will drift. The check should follow the enum's profession count.

When the loader parses each profile, it reads city_points, city_types and professions from the comma-separated lines. It throws InvalidDataException unless the city arrays match CityName.num_cities and professions has exactly 6 entries. The city checks already use the enum sentinel, but the professions check uses a literal. The ProfessionType enum already has a num_professions sentinel, and the Profile constructor allocates professions with a literal 6. A comment next to the enum admits the two have to be kept in step by hand. So I will compare against (int)ProfessionType.num_professions, the same way the city checks work.

The constructor's array size and PlayProfessionSound's `> 5` guard use the same hard-coded count, so they should move to num_professions too. Any other literal-six uses probably need a look as well. A test should check two things. First, that a profile whose profession line has num_professions entries loads. Second, that one with a different count throws InvalidDataException.